The data-layer files have piled up using directives that nothing references, and some point at namespaces that are being retired or renamed. That leaves the headers noisy and can break the build once those namespaces go. Trim each file's usings to what the code actually needs.

In this file the header still imports Binarytree.Data.Extenders.rnd_Extenders, SELMELIN.Enums, SELMELIN.Globals, SELMELIN.POCOs.SPIF (which sits next to SELMELIN.POCOs.Spif and differs only in case) and SELMELIN.POCOs.HelperClasses. As far as I can tell, none of them is used in the body. The remaining imports cover it: Binarytree.Data, its Extenders namespace, the data helpers, POCOs, Spif, Support, plus the System ones like System.Net.Mail and System.Web.Security. The same clean-up is going on in sibling data classes. Some of those move enum access to a static using of SELMELIN.POCOs.Enums, and some also switch paging extenders to dbType.PostgreSQL, which is a behaviour change that needs its own check.

For this file I only delete directives and don't touch any code. The risk is an extension method or a type from a removed namespace that still resolves somewhere in the file. I'll confirm with a clean compile rather than by eye. The SPIF/Spif pair needs a careful look, because C# namespaces are case-sensitive and the remaining Spif import does not cover any type the file uses from SPIF. A full build of the data project is the real test. No runtime behaviour in this file should change.